In the tutorial room setup, the wait zone and the exit zone are each built with the same four steps, copied out by hand: an inside trigger, a blocking wall, a "playerInsideCounter" object, and an empty "count" world text on it. The only real differences are the wall's name and its x position. Because the steps are duplicated, a tweak to the trigger size, the wall dimensions or the counter's height has to be made twice, and the two zones can quietly drift apart. I want the two zones built from one shared definition, so they stay consistent. Nothing in the scene should change.

Today the tutorial room builder creates a TutorialRoomWaitZone at x 8.5 and a TutorialRoomExitZone at x 11. It fills each one's insideColl, enabledColliders and playerInsideCounter fields with the same sequence of steps. First comes a Trigger on the zone's own game object, 1.4 wide and 2 high. Next comes a Solid wall on the map, with y 3, width 0.4 and height 6. Then an Obj named "playerInsideCounter" goes under the zone's transform at (0, 2.5), with an empty "count" WorldText attached to it. The wait zone uses "tutorial_door" at 9.6 and the exit zone uses "tutorial_exit_wall" at 10.2. Everything else is literally identical, and that sameness is what I want to capture.

The two zone types are separate classes. I'd rather not assume they share a base type with those fields, so a helper that takes the component and assigns into it is awkward. Instead I'll write a small static helper in the same class that takes the zone's game object, the map transform, the wall name and the wall x. It returns a tuple of the Collider2D, the wall GameObject and the counter GameObject. Each call site then deconstructs that tuple straight into the three fields. This works only if the field types match what Trigger, Solid and Obj return: a Collider2D (Trigger returns a BoxCollider2D), and GameObjects for the other two. The existing assignments already compile with those types, so the tuple assignment should too. I'll keep the helper's return elements typed to match.

Order matters slightly. The exit zone's Obj has to exist before its helper call, and the wait zone's sign text and the DisableObjectsOnHeight setup should stay where they are. The helper creates the trigger, then the wall, then the counter, in that order, so object names, parents and creation order in the hierarchy stay as they are now.

To check the result, build the tutorial map and compare it with the current output. Each zone should still have a 1.4 by 2 trigger and a wall named "tutorial_door" or "tutorial_exit_wall" at x 9.6 and 10.2, sized 0.4 by 6 at y 3. Each should have a "playerInsideCounter" child at local (0, 2.5) holding a "count" text. All three fields on both zone components should be non-null.